The nullable arithmetic in the indicator calculations is hard to read. Every difference, ratio, running sum and average wraps its result in an explicit double? cast inside the conditional that checks both operands for a value. That noise hides the actual formulas, such as the momentum difference, the up/down weighted ratio and the four-way average. I want these expressions to read as plain arithmetic while every result stays exactly the same. That includes nulls carrying through to the output rows, and division by a zero reference or zero down sum still giving infinity or NaN rather than an exception.

Right now each binary operation on two nullable doubles is spelled out by hand. The code tests HasValue on both operands with a non-short-circuit &, computes from GetValueOrDefault() when both are present, and yields null otherwise. The computed branch is always wrapped as ((double?)(...)), and the other branch is a bare null. This pattern repeats for the percent-change difference and ratio, the up and down running sums and their ratio times 100, the lagged difference, the two-series difference before smoothing, the partial sums and divide-by-4 average, and the period difference.

The cast exists only to give the conditional expression a type. Without a target type, a double branch and a null branch have no common natural type, so the compiler needs one side to be double?. Since C# 9, a conditional expression whose branches have no natural type is typed by its target. Every one of these results is assigned straight to a double? local, so the cast adds nothing. Dropping it leaves the expressions reading as the formulas they are, for example numerator.GetValueOrDefault() / denominator.GetValueOrDefault() * 100.

The obvious alternative would be the lifted operators, writing value - referenceValue directly on the nullables, which give the same null propagation. I am holding back from that here. The current form reads the reference twice in the percent-change calculation, once as referenceValue and once as divisor, and keeps separate locals like upTotal and downTotal. Rewriting to lifted operators would invite restructuring those too, and the point is to shrink noise without touching evaluation order or the number of Value() reads. Keeping the HasValue/GetValueOrDefault conditional and removing only the cast changes nothing about what is evaluated or when. I also leave the percent line alone. It multiplies by factor, which is itself a double?, so that branch is nullable on its own terms, and its null branch is cast separately.

For edge cases, the implicit double-to-double? conversion that the target typing inserts is the same conversion the cast performed, so values are bit-identical. A null in either operand still yields null. In the running sums, that null then sticks for the rest of the window because the sum is checked on the next iteration. A zero divisor or zero downSum still goes through double division and gives infinity or NaN. The parenthesised sum in the average keeps its grouping, so the division by 4 still applies to the full sum.

What else has to change is the language version. Target-typed conditionals need C# 9 or later. If the project compiles with an older LangVersion, these lines stop compiling, so the project settings probably need raising. Other files using the same pattern likely get the same cleanup, and that still needs a look.

A test should pin down that outputs are unchanged. Known input series through each calculation should produce the same numbers. Rows where any input is null should come out null. A window containing one null weight should make the ratio null for that row. A zero reference or zero down sum should yield infinity or NaN without throwing. Comparing against results recorded before the edit is the most direct check.